Some callers of the sync strategy's startup routine have no Web API HTTP configuration to pass. They still want to run the startup sync, so the configuration argument should be optional. Separately, the OAuth using directive should name its namespace in full, so it resolves correctly.

Today `Execute(Func<T> constructor, HttpConfiguration configuration)` requires both arguments. It resolves the instance through `GetSingleton(constructor)`, and a null constructor quietly skips the startup sync. A caller that only wants the sync to run, with no settings added to a Web API configuration, still has to find or build a configuration. I plan to give `configuration` a default of null. That is less churn than adding a second overload, and the base and derived signatures stay simple. The risk sits further down in `Execute`: wherever it adds settings to the configuration, it has to tolerate null and skip that step rather than throw. I still need to check that path and guard it if needed.

I'll also change `using Security.OAuth;` to the fully qualified `SourceCode.Security.OAuth`. The relative form resolves against the enclosing `SourceCode.Web.Api.Common.Sync` namespace and can bind to the wrong `Security` namespace, probably because another `Security` namespace now exists nearby. A test should call `Execute` without a configuration and confirm that the sync still runs without an exception.